If renumbering the rules in `CheckSort` fails partway, the error message appears but the database transaction opened at the start stays open. The half-written changes should be rolled back so the rules table and connection are left in a clean state.

Right now `CheckSort` calls `User.Db.BeginTrans()`, reads the `Regeln` rows ordered by Stand and Nr, and commits only on the success path inside the `State() == 1` branch. When anything throws, the catch block just shows a message box. The transaction is never rolled back, so the partial renumbering can linger and later work on the same connection runs inside a transaction nobody owns. `BeginTrans` returns a bool, so I can record whether a transaction was actually opened.

I'll keep a local flag outside the try. It is set from that return value and cleared right after `CommitTrans`. The catch then rolls back only when the flag is still set. That covers a failure before `BeginTrans` succeeds and a failure during `CommitTrans` itself, where I won't know the outcome. I'm choosing this over an unconditional rollback in the catch because `BeginTrans` returning false, or an exception in `BeginTrans` itself, shouldn't lead to a rollback of nothing.

One case stays open: if `State()` isn't 1, no exception is thrown and commit is never called, so the transaction stays open. That probably needs a separate look. A test should force an exception during renumbering and check that the rule numbers are unchanged afterward and that no transaction is left open.